Squad bookkeeping goes wrong in two places. A squadless member within range of several squads joins every one of them, and its Squad ends up pointing at the last. Members moved into a squad during a merge keep pointing at their old squad. Each member should belong to exactly one squad, and its Squad reference should name that squad.

Two places leave squad membership inconsistent. In the pass over squadless members, the loop over Squads calls EnterSquad for every squad whose Position lies within squad_radius of the member. It never stops, so the member lands in several Members lists and member.Squad is left as the last match. The existing comment even says so. The fix is a break after the member is assigned. I prefer that to a nearest-squad search because the comment's intent is simply "first in range", and it keeps the loop cheap. The member is now added to assignedMembers once instead of once per squad in range, so it leaves SquadlessMembers as before. In the merge path, members from squad2 are added to squad's Members but their Squad reference is never updated. That probably breaks any later removal, which likely goes through member.Squad.

Tests should pin both down. A member between two squads must appear in exactly one squad, must share a's squad, and must no longer be squadless. After a merge, a moved member's Squad must be the merged squad, and removing it must take it out of that squad's Members.